The DaNaoLongGong mini-game test is too shallow. It plays a single round alone and checks the boss HP and the gold, but it never checks what a real session involves. That means a second player at another table, more than one round in a row, refusing to leave before a round settles, and leaving through the exit box back to the hall. Exceptions written to the error output would also go unnoticed. The test should cover a full session: two rounds played beside another player, the refused early exit, and a clean exit. It should fail on any logged exception.

Right now the test starts from `GameFixture.Lobby()` and records the gold. It enters DaNaoLongGong and clicks `BtnStartGame` once. It then waits for `RoundID` to advance and for `IsRounding` to clear. It asserts that the boss HP matches the server's end-of-round value, that the label shows it out of 1000, and that the panel gold equals the starting gold minus the bet plus the earnings. That proves one round settles. It says nothing about a second round on top of the first, about another player in the same game server, or about leaving the game. Those are exactly where state leaks between rounds or between players would show up.

I'll turn the test into a session. A second client, a `Peer`, selects game server type 12, enters a table, and reports scene ready, so the server has another player active while ours plays. Then our player plays two rounds in a loop. The gold check has to become per round: I take `panel.CurUserGold` before each round instead of reading `Gold()` once at the start. Otherwise the second round's arithmetic would fold in the first. The final comparison against `Gold()` moves after the loop, so it confirms the panel and the account agree after both rounds.

In the first round only, once `RoundID` has advanced, I click `BtnExit` and wait for the toast "未结算不能退出游戏". That pins the rule that leaving mid-round is refused. Doing it only once keeps the second round a plain round. It also lets me see that the refused exit didn't break the round it interrupted: the settlement assertions still run right after. I also assert that no `Cannon` shows the other player's nick. The other player sits at its own table and must not appear at ours. Reusing the fishing-game `Cannon` type is a bit odd for this game, and I should check that this lookup actually finds the seat labels in this scene.

After the peer is disposed, I press Escape and click `mExitTipPanel/mButtonSubmit`. Then I wait for the current scene to be "main" and for the hall button to be shown again. Escape rather than `BtnExit` covers the keyboard path to the same box. The start-button wait stays the same. The `Enter` helper already waits out the bundle release timing, so I drop the explicit `Lobby()` call. I need to confirm `Enter` still brings us to the lobby on its own.

For errors, I wrap the whole session in a small helper that swaps `Console.Error` for a `StringWriter` and restores it in a `finally`. The test then asserts the captured text has no "[Exception]". I prefer this to hooking a Unity log callback in the test, because the restore is local and exception-safe. I need to check that the engine's exception logging really goes to `Console.Error` with that marker; if not, the assertion is vacuous.

This relies on `Peer` exposing `Nick`, `Send` and `Wait`, on `Engine.PressKey`, and on `GameFixture.Toast` and `Shown` plus the `Hall` path. If any of these don't exist in the fixtures yet, they have to be added alongside. The test should pin five things: correct per-round gold across two rounds, the refusal toast mid-round, isolation from the other table, a working Escape exit to the hall, and a clean error log.